When a child screen is closed, its icon stays on the open-windows bar. With two screens open, closing one should leave only the other's icon, and Close All should leave the bar empty. Stale icons are confusing and point to forms that no longer exist.

Both AddChildWindow overloads, the one taking an Integer and the one taking an Image, name the form "Child" plus an index and build a PictureBox for it on the bar. Nothing tears that icon down when the form goes away. RemoveChildWindow probably exists for that job, but closing a form through the Close menu item, Close All or the window's own close box does not reliably reach it. So icons pile up, and the remaining ones never move up. Calling removal from each close path would miss the close box and any other path added later. Instead, in both overloads I hook the form's FormClosing event right after naming it and call RemoveChildWindow with the sender. I only do this when e.Cancel is false, so a form that refuses to close keeps its icon.

RemoveChildWindow may already be called somewhere else, and a second call could fail or remove the wrong icon. I still need to check that it handles this and that it moves the remaining icons up. The test opens a second screen, reactivates the first, closes it and asserts that gbOpen holds exactly one control. It then runs Close All and asserts that both MdiChildren and gbOpen.Controls are empty.